A test in PelroRen.Tests works out where the program copies the ticket images before the main form is opened. At that point the ticket image folder is probably not set yet, so the expected paths can be wrong. The expected paths should match the folder the program actually uses.

The test saves two small PNG files, head and foot, into a temporary directory. It then builds the expected destination paths by combining BasicClass.Instance().ticketImagePath with each file name. All of this happens before Open() creates frmMain. My understanding is that ticketImagePath gets its value when the store is loaded, which probably happens while the main form opens. If so, computing copies first reads a stale or empty value. The assertions would then look for the copies in the wrong place, and the cleanup would delete the wrong files.

The fix is to compute copies right after Open() returns, still before the try block, with a short comment saying why the order matters. I won't hardcode the folder, because following the program's own setting keeps the test in line with it. I'll still check that Open() really is where the store load sets ticketImagePath. The test should then find the copies in that folder and clean them up there.